The cashier pages refer to order statuses, cashier actions, menu modes and promotion types by English member names such as OrderStatus.Succ and CashierAction.OfflineRefund. These names no longer match the enums the project defines, which use Chinese member names such as 已完成 and 退货, so the pages no longer build. Every reference, including the no-order refund flow and the cash-drawer trigger, should name the members that actually exist. Each flow should then behave as it did before.

In this file, the refund dialog handler replaces an order that is already completed or marked Bad. It then stores the dialog's KeyCode as RefundCause, flags the order with CashierAction.OfflineRefund, switches the menu to CartsMode and prompts the cashier. When the order is submitted, an OfflineRefund order is set to OrderStatus.Bad. The cash-drawer timer fires only for an OrderStatus.Succ order when checkout_mode_enable is on. Succ and OfflineRefund are the members that no longer exist. The completed state is now 已completed as OrderStatus.已完成, and refunds use CashierAction.退货.

The fix is to point each reference at the existing member, not to add English aliases to the enums. Aliases would leave two names for one value and keep the mismatch around. Elsewhere the same cleanup maps Return and NoOrderReturn to 退货, Completed to 已完成, Cancelled to 已取消, Pending to 等待付款 and Practice to 练习模式, and renames several PromotionType cases. The takeout pages also switch ToName() to ToString() for status text. OrderStatus.Bad, HandOrder and CashierAction.CancelSell keep their names, so those probably still exist, though I'll confirm that. A refunded order still never reaches 已完成, so the drawer stays closed for it.

One thing needs a look. Offline refunds, takeout returns and no-order returns now share the single 退货 value. Any check that used to tell these apart, such as the no-order return banner and exit button, may now fire for every return. Tests should confirm that the refund handler sets 退货 and RefundCause, that a submitted refund ends as Bad without starting the drawer timer, and that a 已完成 order with checkout mode on does start it.